Our test suite has too many tiny facts, and several of them check things that belong together. For example, the diagnostics test checks that an exception is written to the log, and a separate test checks that logging without a category throws. Fold the edge-case checks into the main tests so the suite stays lean and each behaviour still gets asserted.

In the diagnostics tests, LogException_WritesMessageAndExceptionToTheLogFile starts the host, logs an InvalidOperationException through ExceptionHelper.LogException<DiagnosticsTests>, and waits for the log file to contain the formatted "[ERR] Import of \"prices.csv\" failed" line and the exception text. LogException_WithoutCategoryThrows is its own fact. It only asserts that calling LogException with a blank category of " " throws an ArgumentException whose ParamName is "category". That check is a guard-clause edge case of the same API, and the same consolidation is happening in the other test classes.

I'll move the throw assertion to the end of the logging test and rename the test to ..._AndNeedsACategory so its name still says what it covers. The throw check can come after the log assertions. Those depend on waitForLog, and the ArgumentException is thrown before anything reaches the log, so the order doesn't matter to the file contents. The test should still pin down both the logged message with its exception and the exact ParamName "category".